Selecting text in the viewer triggers a translation, and the result is then shown in the embedded browser. That display code runs on a worker thread, which is wrong for a WinForms control. The browser content and its context menu should only ever be updated on the window's own thread, so showing results stays reliable.

Right now the method builds the HTML from the translation and the original text, HTML-encoded into the template pieces. Then, on whatever thread called it, it sets webBrowser1.DocumentText, calls Refresh, and attaches contextMenuStrip1 if no ContextMenuStrip is set yet. The callers run this on a worker thread, so these WinForms control calls happen off the UI thread. My plan is to keep building the HTML where it is and wrap only the three control operations in a synchronous Invoke. A synchronous call means any exception thrown inside still reaches the existing catch. I'd leave the callers alone, since some of them may rely on the work staying on the worker.

One edge case: Invoke needs the form's handle. If the window is closing, that can throw, and the catch should pick it up. For the test, I'll hook ContextMenuStripChanged on webBrowser1 and record the managed thread ID when it fires. After the mouse-up triggers a translation, the test waits for that ID and asserts it equals the test's thread, which probably owns the form.